The wrapper classes for the FishNet component state sync example no longer build against the Il2CppInterop version the project now uses. Every call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot with `ref`, and the compiler rejects that argument passing. The same breakage runs through the other generated wrappers, including the HSV picker examples, ExtendedFlycam and Projectile. These call sites need to compile again. Native exceptions from Awake, Update, the constructor and the NetworkInitialize methods must still reach managed code as thrown exceptions.

Each wrapper method in this class follows the same shape. It gets the native instance pointer through Il2CppObjectBaseToPtrNotNull. For the virtual members (Awake, NetworkInitialize___Early, NetworkInitialize__Late, NetworkInitializeIfDisabled) it also resolves the concrete method with il2cpp_object_get_virtual_method. It sets a local `exception` to IntPtr.Zero and calls il2cpp_runtime_invoke with a null argument array, because none of these methods take parameters. The final argument is the exception slot, passed by `ref`. Afterwards, Il2CppException.RaiseExceptionIfNecessary turns a non-zero slot into a managed throw. The non-virtual members call the same way but pass their stored method pointer directly: Update, the constructor, and the Awake_UserLogic method with the long, unclear name.

The build failure comes from the binding, which now probably declares that last parameter as `out IntPtr` instead of `ref IntPtr`. C# does not let a `ref` argument bind to an `out` parameter. So every one of these call sites fails to compile, and the same is true of the sibling wrappers.

The fix I want is to pass the slot with `out` at each call and leave everything else alone. I could keep a local `ref`-taking shim that forwards to the new signature. That would leave one more layer in dozens of generated files and hide the binding's real contract. I also consider dropping the `IntPtr exception = IntPtr.Zero;` initialisers, since `out` makes them redundant. I keep them. They are harmless, they keep every method in its familiar shape, and they keep the changes small across many files.

Semantics are the main edge case. With `out`, the callee is formally responsible for assigning the slot. For a P/Invoke taking a blittable IntPtr, the marshaller probably still passes a pointer to the caller's local, just as with `ref`. If the native side leaves the slot untouched on success, the local should still hold zero, and RaiseExceptionIfNecessary should not throw. I'd still like to confirm how the binding is declared, to be sure a successful call always leaves the slot at zero. The virtual-dispatch lookups and RaiseExceptionIfNecessary are untouched by this switch, so resolving overridden methods and surfacing exceptions should behave as before.

The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke. That covers this file, the HSV picker TiltWindow and ColorPickerTester classes, ExtendedFlycam, Projectile, and any further wrappers in the project. I should search the whole codebase for remaining `ref` uses at this call. One leftover site is enough to keep the build broken. ExtendedFlycam passes its null argument array through a `void*` local cast to `void**`, and that does not interact with the exception parameter.

Tests should pin down three behaviours. First, the project compiles with the current interop package. Second, invoking a wrapped method that succeeds natively, such as Update or the constructor on this behaviour, raises nothing. Third, a native method that throws still produces a managed exception through RaiseExceptionIfNecessary. That last case is what would catch a regression in how the exception slot is filled under `out`. A check that an overridden virtual such as Awake still dispatches to the derived implementation would also be worthwhile.